The data classes tag their enabled flag and creator/modifier audit columns with inconsistent SpecValue markers. This file uses IsEnabled, CreateStaffID and ModifyStaffID, while other classes use other names. Every class should use the same markers, so the shared base recognises these columns the same way everywhere.

In this class the Enabled property is marked with ColumnType.IsEnabled. CreateStaffID is marked with ColumnType.CreateStaffID and ModifyStaffID with ColumnType.ModifyStaffID. Sibling data classes use a spread of other names for the same roles: IsFlag, EnabledTag and Enable for the flag, and NoAdd, NoUpdate and Edit in one generated-looking class. So the base probably can't rely on one marker per role. I'm settling on Enabled, CreateStaff and ModifyStaff across all the data classes, including LogData, which uses the fully qualified ColumnAttribute. A property named Enable still gets the Enabled marker. The marker names the role, not the property, so no property names change, and neither do the defaults or the string-typed audit fields.

The ColumnType enum and whatever reads SpecValue still need a look. Old members may need removing or aliasing, and any switch on them has to cover the new names. Comments that cite the old marker names should be updated too. A test should reflect over each data class and assert that exactly one property carries Enabled, CreateStaff and ModifyStaff respectively.